The ASN.1 node classes in our PKCS/CMS code refer to universal tags through opaque members of Asn1ElementTag, such as c_Y8B and c_HSA. Nobody reading CmsRecipientEncryptedKey, SignedMessage, EnvelopedMessage or the attribute and CRL classes can tell which DER structure is expected or written without looking the value up. This makes the ASN.1 definitions hard to review and easy to get wrong. These tags should be referred to by their ASN.1 names, such as Sequence, Set and GeneralizedTime, everywhere they are used. Encoding and decoding must stay exactly the same.

Every IAsn1Node in this area follows the same pattern. BeginElement calls Asn1Decoder.CheckTag with an expected tag. GetChild hands out child nodes, sometimes wrapped in Asn1ImplicitTag with a context number and an underlying tag. Encode writes the children through WriteSequence or WriteConstructed. The tag values are named c_Y8B, c_U8C and c_HSA, and these names say nothing. In CmsRecipientEncryptedKey the outer element and the nested RecipientKeyIdentifier both check c_Y8B. The [0] implicit wrapper in both GetChild and Encode also uses c_Y8B. The inner GetChild chooses at index 1 between a date and a raw "other" element by comparing the tag against c_U8C and c_Y8B. Even the comment there has to repeat the unclear name.

The problem is readability, not behaviour. From the way they are used I read c_Y8B as SEQUENCE, c_HSA as SET, and c_U8C as the tag that goes with Asn1Time. RecipientKeyIdentifier is a SEQUENCE, and SET OF appears for attribute, certificate and CRL collections. The optional date slot in RecipientKeyIdentifier is a GeneralizedTime.

I want these members to carry their standard names: Sequence, Set and GeneralizedTime. I considered adding aliases next to the old names and migrating gradually. That would leave two names for the same value and invite mixed usage. I also considered constants local to each class, but that would scatter the same fact across many files. Renaming at the source and updating every caller is the cleaner option. The underlying values must not change, because CheckTag comparisons and written bytes depend on them.

The rename touches every node class that names these members. That includes SignedMessage (the outer sequence and the implicit [0]/[1] certificate and CRL sets), EnvelopedMessage, CertificationRequest and CertificationRequestInfo, and CryptographicAttribute. It also includes CertificateRevocationList and RevokedCertificate, and the collection base constructors in CmsRecipientCollection, RevokedCertificateCollection, AttributeValueCollection and CryptographicAttributeCollection. CmsRecipientCollection wraps key-agree recipients in an implicit [1] Sequence, and that call needs the new name too. Other files probably reference the old names as well. The compiler will list them once the enum members are renamed, so nothing should be missed. I will also update the comment in CmsRecipientEncryptedKey so that it names Sequence. Comparisons, indexes and context numbers stay exactly as they are.

For tests, the point is that nothing observable changes. I would round-trip a KeyAgreeRecipientInfo whose RecipientEncryptedKey uses the [0] RecipientKeyIdentifier in three forms: with no date, with a date, and with a date plus an "other" attribute. The re-encoded bytes should match the input. One more case should put a SEQUENCE directly at index 1, so the "other" branch is taken without a date. SignedMessage and EnvelopedMessage encodings should also be checked byte-for-byte against known-good samples, including empty certificate and CRL sets, which must still be left out.